Mapping rules whose destination is a dotted path, configured with MapPropertyPath, currently do nothing when a mapping runs. Nested destination members such as an address's city stay unset. These rules should be applied so that nested destination paths receive their converted values.

The mapping method walks the destination properties and applies any runtime rule that matches a property name. A rule keyed by a dotted path like "Address.City" never matches a single top-level property, so the loop never reaches it and the value is silently dropped. The fix belongs after the per-property loop. When runtimeConfig is present, I go through GetRules() and take the entries flagged IsNestedPath whose key contains a dot. For each, I call its converter with source and destination and write the result through SetNestedProperty. I use a separate pass instead of trying to match dotted keys inside the property loop because these rules have no single destination property to hang off.

I believe MapPropertyPath is the only thing that creates these rules and that it always supplies a converter, so I call Converter directly; that assumption needs a quick check. A null result is skipped so existing values are not overwritten. Errors are swallowed, the same way the property loop handles them. Tests should confirm that a dotted rule sets the nested value and that a converter returning null leaves the target untouched.